The ranking-panel and card-deck code misspells "Prefab" as "Perfab" in class names, properties, a lookup method and private fields. The misspelling spreads every time someone touches these areas and makes the code harder to search. I want the C# identifiers spelled correctly throughout, with no change in behavior. The ranking table must still fill and clear the same way, and cards must still load on the desk. Existing prefabs and config assets must keep their references and values.

In this panel, LoadingRankInfo first calls CloseList if any rows are already tracked. It then instantiates GameRankConfig.RankInfoPerfab once per entry in _playerRankList, parents each copy under mContent, and resets its scale and local position. It adds the RankInfoPerfab component to mRankInfoPerfabList and calls GetPlayerRankInfo on it. CloseList destroys every tracked row through TexasDesk.instance.DestroyGameObject and then clears the list. None of this logic needs to change. Here I only update the class name, the config property and the list field, and leave the control flow exactly as it is.

The spelling runs through other files, so they have to move together or the project won't compile. The RankInfoPerfab MonoBehaviour class gets renamed. Unity expects a MonoBehaviour's file name to match its class, so its source file also gets renamed. I need to check that the script's .meta GUID is carried over; otherwise the rank-row prefab loses its component. The same applies to the GameRankConfig static property, CardPerfabInfo, GetCardPerfabInfo, and their uses in the desk card dictionary and GameObjectConfig.

I rename only C# identifiers, not serialized fields. GameRankConfig's backing field mRankInfoPerfab stays as it is, because Unity binds serialized data by field name, and renaming it would quietly null the asset reference unless I also added FormerlySerializedAs. CardPrefabInfo is [Serializable], but its members mCardNumber and mSuit keep their names, and mCardSuitList keeps its name too, so the stored card list should still deserialize. To verify, I'll open the ranking panel twice to confirm rows appear and the old ones are cleared. I'll also deal cards to confirm GetCardPrefabInfo lookups still match, and inspect the rank-row prefab and both config assets to confirm their script and references are still set.